Merging an invoice with its protocol assumes every line of the invoice file starts with a 38-character XML declaration. A normally formatted, indented invoice fails with ArgumentOutOfRangeException or loses content. Only the opening declaration should be dropped, and every other line should be kept intact.

The merge loop reads the invoice file line by line and appends each line with Remove(0, 38). That only works for a single-line file whose line begins with a declaration exactly 38 characters long. On a pretty-printed file, any line shorter than 38 characters, such as "</NFe>", makes Remove throw. Longer lines lose real markup. I'll strip only a line that starts with "<?xml ", cutting through the "?>" that closes it, and append every other line unchanged. This also covers declarations of other lengths, such as ones with single quotes or a standalone attribute. A declaration followed by content on the same line keeps that content.

The existing single-line fixture never exercises this, so I'll make the invoice written to Leitura multi-line and indented. The test should then show the merge finishes without throwing and keeps the infNFe element and its Id. Newlines are still dropped between lines, as before.